The repository code that builds purchase order section details and the list of vendor bills waiting to go to accounting still reads vendor data from the old vendors set on the data context. Vendor records now live in the companies set, which carries fields such as VendorsVendorId and QbvendorName. These queries should take their vendor data from that set. That keeps the repositories consistent and stops them from depending on a vendor set that is being retired. The queries' filters, ordering and results should stay as they are.

Three queries in this repository join vendor data from _context.Vendors. Two of them look up a single purchase order section by ProjectPurchaseOrderSectionId through its header, project, vendor and corporate division. The third lists Poinvoices that are marked SendToAccounting, not yet Qbinvoice, active and in the given corporate division, ordered by v.QbvendorName and then InvoiceNumber. Each matches the vendor on p.VendorsVendorId (or po.VendorsVendorId) equals v.VendorsVendorId. The data model is moving vendor records into the Companies set, and other repositories are being pointed at _context.Companies in the same pass. These joins still bind to the old set and need to follow.

I only swap the join source to _context.Companies and leave the join keys, where clauses and projections alone. The queries use v.VendorsVendorId and v.QbvendorName, so the company entity has to expose both members for this to compile. Another repository already filters Companies by IsVendor and joins on CompanyId, which suggests vendor fields live on it. I still need to confirm the mapping behind VendorsVendorId before relying on it. I am not adding an IsVendor filter here. The join key already ties each row to the vendor the purchase order references, and an extra filter could silently drop rows if that flag is stale on older records.

Every remaining reference to the old Vendors or Vendor sets across the repositories probably has to move as well, so I will search for them. A renamed set elsewhere, Poinvoices in place of ProjectPoinvoices, suggests a broader context rework. Tests should check that a section lookup still returns its vendor details and the division match. They should also check that the accounting list keeps its filter and its vendor-name-then-invoice-number order once it reads from Companies.